On a fresh install with no saved preferences, the app loads a bare, empty preferences object: no providers, no keyboard shortcuts, and no projects folder under the app data directory. First launch should start from the same sensible defaults the app's catalog already defines.

Today LoadPreferencesAsync reads preferences.json and, when nothing is there, falls back to new AppPreferences(). That constructor knows nothing about AppDataRoot, so it cannot place folders under it. It probably carries no providers or shortcuts either. DesktopExperienceCatalog.DefaultPreferences already takes a root and builds the full default set. I'll fall back to that and pass AppDataRoot, so the projects root becomes a path under the data folder. I'd rather not push defaults into the AppPreferences constructor, since that would tie a plain model to the catalog and to a root path.

This only affects the first-run path. A saved file is still read as-is. The existing round-trip test asserts Providers.Single(), and that probably no longer holds once the defaults ship with providers. I'll switch it to Last() and still check for "fish-audio". A new test should load from an empty folder and compare provider IDs and shortcut gestures with the catalog's defaults. It should also check that Storage.ProjectsRoot equals Path.Combine(root, "Projects").